In the BR 209 / BS EN report, Daylight Distribution (DD) results are set up in feet, while ADF, aspect and direct sunlight results are all in meters. The DD figures in the report should use meters like the rest, so the report's units agree.

In the report-building method, each result set comes from CalculationResults.GetInstance, which takes a calculation type, a regulation and a unit string. DDCalc is the only one created with Units.feet.ToString(). ADFCalc, SunlightCalc and DirectSunLightCalc all pass Units.meter.ToString() under the same Regulations.BR_209_BS_EN. So the DD section is probably the only part reported in imperial units, which is inconsistent and likely wrong for a BS EN document.

The fix is to pass Units.meter.ToString() for DDCalc, matching its neighbours. I am not adding a per-calculation unit setting, because every other call here hardcodes meters and nothing suggests DD should differ. Still to check: whether GetInstance caches instances by unit, so that a DD result stored under "feet" is not found under "meter", and whether any DD area or distance formatting assumes feet. A test should confirm that DD values and labels in a generated report come out in meters.